Item types in the bag code are compared as bare string literals such as "weapon" and "gem", and other callers pass "item" the same way. A typo in one of these strings compiles without complaint and quietly sends items down the wrong branch or nowhere. The type names should be defined once in a shared place so every check in the bag and its callers uses the same value.

Right now `hasEquip`, `pushToBag` and `removeFrombag` each branch on `value.type == "weapon"` or `value.type == "gem"` to pick either `weaponList` or `gemList`. The same literals probably appear wherever `ResVo` objects are built, and callers such as the army food cost and the build-speedup gold cost pass "item" straight into `resUtl.getResVo`. Nothing ties these strings together, so a misspelled type simply fails every comparison. In `hasEquip` it would fall through to whatever the final branch does. In the push and remove methods the item would silently be neither stored nor removed. I want to replace the literals with named constants on an `ItemType` class: `WEAPON`, `GEM` and `ITEM`.

I'm choosing string constants over a C# enum because `ResVo.type` is a string and is probably filled from config data. Switching to an enum would mean parsing at load time and touching every producer of `ResVo`. Constants keep the same values and the same behaviour, so `pushToBag` still stores a possibly-null `as WeaponResVo` cast. Other files that pass "item" to `getResVo` should switch too. I still need to search the project for any leftover literal type strings. A test should check that a weapon and a gem each end up in their own list, and that removal still works, using the constants.